Some enums mark their end with a member called Count, which also serves as the "none" or "unset" value. The Icon, SubCategory and WarningSign enums still use the older NumIcons, NumSubCategories and NumWarningSigns. Code that works with these three has to remember which convention each one follows. These three should end in Count like the rest, and the resource loader should keep working unchanged: every real value loads its file, and the caches are sized to the real values only. Its documentation should say that the sentinel may be called Count.

The resource cache class fills its arrays in init() by looping each enum from zero up to its sentinel member. For every value it builds a resource path from the camel-cased name: icon_, icon_sub_category_, warning_ and so on. It sizes the static arrays mOriginalIcons, mResizedIcons, mOriginalSubCategoryIcons, mResizedSubCategoryIcons and mWarningSigns with the same sentinel cast to int. For Icon, SubCategory and WarningSign that sentinel is currently NumIcons, NumSubCategories or NumWarningSigns. The doc comment on init() says each Num* member must stay last in its enum.

Many enums in the project now end in Count, and their comments treat it as both the size and a "none" value. SubCategory and WarningSign are among them; their comments already tie their names to the sign and icon paths here. So this file has to use Count for those two, and for Icon as well. I'm renaming only these three. TaskMarker.NumTaskMarkers, ContextActionType.NumContexts, UiImage.NumUiImages, GlobalModel.NumModels and GlobalMaterial.NumMaterials keep their names. The doc comment has to say either form is allowed and still insist that the sentinel stays last. Renaming everything at once would touch many more call sites. I'd rather keep this step small and leave the remaining Num* enums for later.

The code points to one tempting alternative, which is to loop with Enum.GetValues instead of up to a sentinel. I'm not doing that. It would also return Count itself and try to load a resource such as warning_count, which doesn't exist. The explicit "less than Count" bound is what keeps the sentinel out of both the loading and the array size. So the loops and array declarations keep exactly their current shape, and only the member they compare against changes.

The edge cases come from Count doing two jobs. Each array has exactly Count elements, so Count is one past the last valid index. WarningSign.Count now also means "no warning", and SubCategory.Count means "none". Any getter or caller that passes the sentinel straight through as an index would go out of bounds. That risk is the same as it was with the Num* names, but the new meaning makes it more likely someone passes it. Callers that use Count as "nothing" probably need to check for it before indexing; that still needs a look. Count must also stay the final member. Inserting a value after it would leave that value outside the arrays and skip loading that value's file.

Outside this file, every reference to NumIcons, NumSubCategories and NumWarningSigns has to move to Count, and the compiler will list them. The warning-sign and sub-category code is the likeliest place to find them. Any serialized data or scenario files that store these enum values by name or by integer should be checked as well. The sentinel's position doesn't change, but a stored name "NumWarningSigns" would no longer parse.

A test should pin down three things for Icon, SubCategory and WarningSign. Each cache array length must equal the number of real members, which is Count cast to int. After init(), every real value must have a loaded texture. Nothing must be requested for a resource named after the sentinel. It would also be worth checking that Count is the highest value in each of these enums, so a later addition placed after it is caught.